The customer import wizard, while building its convert table, collects customer ids into two working lists: ids that still have to be created and ids that already exist. Both lists are named as "temp department" collections, which is misleading: they hold customer ids, and their counts feed the customer create and found totals on screen. That naming invites confusion with the department import logic and makes the counting rules harder to follow. The lists should carry names that say plainly what they hold, with no change in what the wizard shows.

When the convert table is built, `tempDepartmentCreate` and `tempDepartmentFound` are reset to fresh `ArrayList`s. A row matched to a stored customer gets `ConfirmCreate = false`, and its `CustomerId` is added to the found list once, guarded by `Contains`. A row that is not matched is added to the create list only if its id is not already in the found list. At the end, the two counts go into `textCustomerCreate` and `textCustomerFound`. The logic is all about customers, but the names say "department". This was probably carried over from a similar department routine, and it makes each line read as though it handles departments.

I am going with a plain rename to `customerIdsToCreate` and `customerIdsFound`. It touches every use in this method: the reset, both `Add` calls, the `Contains` guards and the two count assignments. The fields are declared at class level, so those declarations have to change too. I still need to search the rest of the file, and any partial or designer files, for other readers of the old names so that nothing is left pointing at a missing member. I am not wrapping the lists in a new type or switching them to `HashSet` here. Either would change how the counts behave, and that belongs in its own piece of work.

Since only names change, the counts in both text boxes should match what the wizard shows today for the same input. A test should import rows where some ids match stored customers and some do not. It should confirm the found count counts each matched id once, and that an id in the found list never adds to the create count.